The product save routine in this form is hard to read. Its local quantity and conversion-factor variables have exactly the same names as the form's input controls (numMaxQty, numReorderQty, numMinQty, numUnitConvFactor). Only a `this.` prefix tells a local number apart from a control. In the opening-stock loop, a variable called locationIndex actually holds the selected location item, not an index.

I want these names to say what they hold and to match the naming already used on the other product form. Saving a product should behave exactly as it does today.

The save routine declares four doubles, numMaxQty, numReorderQty, numMinQty and numUnitConvFactor, whose names are the same as the controls they are read from. Lines like numMaxQty = System.Convert.ToDouble(this.numMaxQty.Text) only make sense because of the `this.` qualifier. Later, the same unqualified names go into the @dMaxQty, @dReorderLevel, @dMinQty and @dUnitConvFactor parameters. A reader has to keep checking whether a name refers to the local or the control.

The other product form already uses dblMaxQty, dblReorderQty, dblMinQty and dblUnitConversionFactor for the same values. Adopting those names here is the obvious fit, and it lines up with the wider naming cleanup in the neighbouring forms. There, names like lngPhysicalLocationCode, saleUnitName and colIndex are being corrected to describe what they hold.

I considered renaming the controls instead, since they are what clash with the locals. That would ripple into the designer code and every handler that touches those controls. The locals live only inside this one method, so renaming them keeps the change contained. The SQL parameter names stay exactly as they are, because they belong to the command text and the database side.

The opening-stock loop has a smaller problem. locationIndex is cast from the colLocation cell value to a MyItem, and its MyLong is used as the location ID. Nothing about it is an index, so I am calling it myLocation. The rule that a location ID of zero or less goes to the database as NULL through MyCore.GetObjectIf stays as it is.

There is one real trap in this rename. After the locals change names, any unqualified numMaxQty that I miss no longer fails to compile. It quietly resolves to the control field. An assignment of a double to it would error out. A parameter line like .Value = numMaxQty, however, would still compile, because Value takes an object, and it would hand the control itself to SQL. So I have to check every parameter assignment in the method, not just trust the build.

The branches themselves do not change. When the secondary-unit field is absent, the second unit falls back to the primary unit with a factor of 1. When the product is not stockable, the three quantities are 0.

For verification, the useful checks are a few saves whose stored values can be inspected:
- a stockable product with distinct max, reorder and min values, confirming each lands in the right column;
- a non-stockable product, confirming all three are stored as 0;
- a product with a secondary unit and a factor other than 1, and one without, where the stored factor should be 1;
- an opening-stock grid with one row at a positive location and one at location zero or below, checking that the ID is written for the first and NULL for the second.

If all of those match what the routine stores today, the rename has changed nothing but readability.